Some constraint methods in the conventional configuration code use placeholder local names that say nothing about the data they hold. Examples are field1 and record1 for the ASTRO OTAR flag and the KMF profile reference, and field2 for the conventional system type. Anyone reading the key-reference and DVRS alias checks has to trace each GetSibling or GetField call to learn what the variable is. These locals should carry names that describe their content. Behaviour, evaluation order and return values must stay exactly the same, because this is purely a readability cleanup.

The key-selection check reads three siblings: CnvPerSecureASTROOTAR_A7493, CnvPerSecureKMFProfileIndex_A8381 and CnvPerRxOptionsRxVoiceSignalType_A9044. It returns true early when OTAR is off, when the voice signal type is ID_NONASTRO, or when IsASTROOTARApplicable fails on the SecureWide record. It also returns true when no KMF profile is selected. Otherwise it walks SecureHardwareEncryptionKeyReferencesList on the selected profile. Only the third sibling has a meaningful name, rxVoiceSignalType. The other two are field1 and record1, and record1 is not even a record; it is an IRefField pointing at one. Further down, the DVRS alias helper reads CnvSysGeneralSystemType_A13262 into field2 and compares it against ID_DVRS together with the radio alias enable flag.

I will rename field1 to astroOTAR, record1 to kmfProfileIndex, and field2 to systemType. This follows the convention the code already uses with rxVoiceSignalType: name the local after the attribute it holds, without the numeric suffix. I considered inlining the lookups, but I prefer named locals. kmfProfileIndex is dereferenced twice, once for the null check and once for GetRecSetFromSelf, so a local avoids a repeated lookup. A local also keeps the long if-condition readable. I am leaving the neighbouring variable called field in the DVRS helper alone for now. Its name is vague, but it is not one of the numbered placeholders.

The edge cases to preserve are the short-circuit order of the OTAR condition and the null test on SelRecord before it is dereferenced. Renaming keeps both intact, because no expression is reordered or rewritten. The other constraint files being cleaned alongside this one get the same treatment, for example x0/x1 becoming rowBco/buttonBco and node1/node2 becoming field-specific names. Each should be checked to make sure the renames stay consistent within their scope, particularly where two loops each declare their own local with the same name.

No new behaviour needs testing. Existing constraint tests should still pass unchanged. Those tests should pin down four things: the key-selection check returns true when OTAR is disabled, when the signal type is non-ASTRO, or when no KMF profile is selected; it still validates against the hardware key reference list otherwise; and the DVRS helper is true only when the system type is DVRS and alias enable is set.